In the SMS text-limit handler, the local variable that stores the caret position before trimming is named `car`. Someone reading it would take that for "character" rather than cursor position. It should get a descriptive name so the trimming logic is easier to follow. Behaviour must not change.

The handler strips carriage returns from `texto.Text` and then saves `texto.SelectionStart` into a local called `car`. It computes `totaldescontar` from the text length, with some listed characters counting twice toward the 160 limit. While the total is over the limit it removes the last character. Afterwards it restores `SelectionStart` from the saved value, so the caret goes back to where the user was typing. The code is full of character counting, so `car` reads like "character", and the comment about the caret has to carry the meaning. I'm renaming the local to `posicionCursor`, which fits the Spanish naming already used in the method.

This is a pure rename. The declaration and the single later use in the trimming branch both change, and nothing else in the method touches the variable. No test needs new behaviour, but existing checks on caret restoration after trimming should still pass unchanged.